This data source client fetches PAM next actions and passwords, private attachments, privileged accounts, repositories and their roles and users, roles, role summaries, security group assignments, server diagnostics and server information. It does this through a separate family of executors that wrap asynchronous API-client calls. Neighbouring data source code is moving to one shared web client path, so this file is now an outlier with its own execution and error behaviour. These calls should go through the same shared path as the rest. Their results and null handling should stay as callers see them today.

Every read in this client wraps an async lambda over this.ApiClient in one of several executors. ExecuteAction handles the PAM next action and PAM password. ExecuteRepositoryActionWithArray and ExecuteRepositoryActionWithObject handle the list and single-object reads. ExecuteServerInformationActionWithInfo handles server information. Each method stays synchronous for its callers and sits inside a DebugStopwatchManager profiler scope. The comments record that a null response turns into null rather than an exception, and that GetServerInformation gets the full info envelope so it can check for a Success result.

The need comes from the related data source code, which is also moving. ExecuteMultiple, ExecuteData, ExecuteWithRetry and the raw Post calls there are giving way to Update, UpdateInfoData and UpdateInfoMultipleData over WebClient. If this class keeps its own executors, the same kind of request behaves differently depending on which client serves it. I could keep the executors and only point them at WebClient, but that leaves a second execution path to maintain. The shared helpers already split the cases the way this file needs. UpdateInfoMultipleData fits the array reads, UpdateInfoData fits the single-object reads, and plain Update fits the callers that need the envelope. So each method maps onto one of those three by the shape it already returns.

Each call then needs a synchronous WebClient method, and a few of those do not line up one-to-one. Role summaries map to GetRolesBasic. The private attachment type is an enum here, so it has to go through AttachmentManager.ToPrivateAttachmentTypeString before it reaches the client. The PAM password id arrives as a string and the client call takes a Guid, so I parse it with Guid.Parse. That is a real behaviour shift: a malformed id now probably throws before any request is made, where before the string went to the server as it was. I should check whether any caller can pass something that is not a Guid.

GetServerInformation is the delicate one. Today it has its own executor, probably because it must work before a session exists. I plan to call the lowercase webClient field directly through Update rather than the WebClient property. My assumption is that this reaches the client as it is, without signing in first, but I still need to look at what the property does beyond returning the field to confirm it. The Success check and the null fallback after the call stay as they are. The PAM next action and password paths also keep their null-in, null-out behaviour, since that code sits after the call and is untouched.

Beyond this file, the profiler scopes and method signatures stay as they are, so callers need no changes. I still need to check which WebClient methods already exist and add the missing ones. I also need to remove the old executors and the comments that name them, or else confirm nothing else uses them. The summary on GetServerDiagnostic only contrasts two executors, so it goes.

Tests should cover these points:
- Each method returns the same data, or the same null, for a success response and for a failed one.
- GetPrivateAttachments sends the right type string for every PrivateAttachmentType value.
- GetPamPassword handles a well-formed Guid string and reports a malformed one in a defined way.
- GetServerInformation succeeds with no prior login and returns null for any non-Success result.
- The empty-array fallback in GetLogEntries elsewhere still applies when UpdateInfoMultipleData yields null.